Connecting to a Lasal controller leaks connection handles. When going online fails, the opened handle is never closed, and a repeated Connect overwrites an earlier handle without closing it. Failed and repeated connects should leave no stray handles behind, so that later connections are not disturbed.

Right now Connect calls Lasal32.OcbOpen, stores the result in m_ConnectionHandle, and then tries Lasal32.OnlineH with "TCP:" plus the address. If OnlineH fails, it just returns false and the handle stays open. If Connect runs while m_ConnectionHandle is already nonzero, the old handle is overwritten and lost. The fix is to call the existing Disconnect at both points: once at the start when the handle is nonzero, and once on the failure path before returning false. I would rather reuse Disconnect than call a close function directly, so that the cleanup logic stays in one place. I still need to check that Disconnect closes the handle and sets m_ConnectionHandle back to zero. Otherwise the nonzero guard misfires on the next call.

Callers in the generator also have to change. A failed connection should return eError instead of eDone. The coverage-read failure path and the normal end of the run should each call Disconnect, and a run with no connection should report eError. Tests should cover four cases: a failed OnlineH leaves no open handle, a second Connect closes the first handle, Connect returns false when going online fails, and the generator reports eError when it cannot connect.